The interface-lookup loop in the MSI generator's registry lookup code uses unclear names. The loop variable is called `interfaceLookup` even though it holds a diff tree item rather than a lookup, and the new lookup is called `nuLookUp`. Rename both so the code reads correctly, and leave behaviour unchanged.

Inside the block that handles nodes whose `TRegValue` text matches `this.Guid`, the loop walks `nodeForSetLookup`. For each item it builds a `Lookup` of type `LookupType.Interface` whose default text is "no name" and whose `LookupItem` is that item. It then goes two levels up, via `Parent.Parent.Children`, to find the unnamed registry value that holds the interface name. It adds the lookup only if no interface lookup with that text exists yet. The loop variable is named `interfaceLookup`, which suggests it is a `Lookup`, but it is the tree item that gets assigned to `LookupItem`. That invites confusion when reading the `Parent.Parent` navigation. `nuLookUp` is an oddly spelled abbreviation.

I'll rename the item to `interfaceItem` and the constructed object to `newInterfaceLookup`. Both are local to this loop, so nothing outside needs to change. I'm keeping the logic exactly as it is: the early `break` on duplicates, the empty-name check on `regVal.Name`, and the "no name" default. No new test is needed. Existing behaviour around interface lookup creation and de-duplication should still pass as before.